Two comments in the player movement code misdescribe how it moves. One says the time-based Lerp lands on the target "exactly" when the duration elapses. The other credits the state 3 ease-out to the speed factor. Both should describe the actual behaviour without changing it.

When a run starts, the code records sTime and startPoint and sets duration to the distance to tarPos divided by speed. The comment there promises the Lerp reaches tarPos exactly when duration has elapsed. That claims more than the setup guarantees, because frames rarely land on the exact end time. Whether the position snaps to tarPos probably depends on how the t value is computed and clamped elsewhere, which still needs a look. I'll reword it to say only what these values set up: a Lerp from startPoint to tarPos over duration.

In state 3, the position lerps from the current position toward tarPos with a factor of 0.1f*speed*Time.deltaTime. The ease-out doesn't come from speed. It comes from lerping against the current position, so each frame covers a fraction of whatever distance remains. I'll say that and stay away from claiming frame-rate independence here. Behaviour doesn't change, so there's nothing new to test.